TenenciasNegocio has a constructor that takes only a ConfiguracionAmbiente and leaves DataLogInterno null. Every public method logs through that field first, so any call on an instance built this way fails at once with a NullReferenceException instead of doing its work. The same happens in other business classes that use the same logging pattern. These classes should work whichever constructor is used. When no internal log object is supplied, the methods should run normally and simply write no internal log. Callers that do supply one should see the same logs and messageId as today.

Right now the config-only constructor of TenenciasNegocio leaves DataLogInterno unset, and its own summary says so. GetPackages, ObtenerInformacionRepToSis and GetProductsSummary all call DataLogInterno.SetDataLog(...) as their first statement after creating the response, casting DataLogInterno.objLogueo to Logueo to build the entry. With the field null, that first call throws before any business logic runs. In GetPackages the finally block also reads objLogueo to fill response.Meta.messageId, so even the cleanup path would throw. ActividadesNegocio, the ResultadoNeto class and BlanqueoDePINNegocio have the same shape, so the problem is the pattern, not one method.

The constructor is public and callers may already use it, so removing it or making it throw would just move the failure. I could have it build a default DataLogInterno instead. I don't know what a valid Logueo and messageId look like outside the normal request pipeline, though, and inventing one would put a fake messageId into responses. The honest behaviour is to treat the logger as optional and skip logging when it is missing.

My fix is to turn each SetDataLog call into DataLogInterno?.SetDataLog(...). In C#, if the receiver of a null-conditional call is null, the arguments are not evaluated, so the nested ((Logueo)DataLogInterno.objLogueo).Get(...) is never reached when the field is null. That lets me keep every call on one line, with each message text exactly as it is. The messageId assignment in the finally block is an assignment, not a call, so I guard it with an explicit null check. When there is no logger, Meta.messageId keeps whatever value a new TenenciasRes gives it. I considered a private Log helper to collapse the repetition, but the sibling classes differ in how they build entries (some cast to Logueo, some don't, and they use different TipoLog and level arguments). Applying the same one-token edit in every class keeps the change easy to review and identical across classes. I also update the constructor's summary and the matching comments in the other classes so they no longer promise a crash.

On edge cases, this only covers a null DataLogInterno. If the field is set but its objLogueo is null, or is not a Logueo, it still throws as before, and I leave that alone. The catch blocks still rewrap errors as a new Exception that keeps the original as InnerException. They now just skip the error log entry when there is no logger. ObtenerURLServicio still runs before the try in GetPackages, so a bad configuration still throws without the error entry. The ResultadoNeto constructor that takes a log object still sets DataLogInterno.Servicio directly, so passing null there would still fail. That path is different from the config-only constructor and probably needs its own look.

Other business classes follow this convention, and I need to check them all rather than assume these four are the only ones. Any place that reads objLogueo outside a SetDataLog call, such as a messageId assignment, needs the explicit guard rather than ?. alone.

A test should build TenenciasNegocio with the config-only constructor and call a method on a path that needs no remote service. ObtenerInformacionRepToSis with input that has no Datum is probably the simplest case, and it should return a response without throwing. A second test should force an exception and check that the rewrapped exception still carries the original as InnerException when there is no logger. With a real DataLogInterno supplied, the test should check that messageId is still filled and the entries are still written.